Several identifiers in the code are misspelled or named inconsistently. The resource manager setup method is called InitialzeResMgr, a local in the include-chars check is SppaceIndex, and a tokenizer loop uses Contained and Token, where Token differs from the loop variable token only by case. These make the code harder to read and search. The wanted result is correct, consistently cased names with no change in behaviour.

I'm renaming without changing behaviour. In the include-chars validation, SppaceIndex holds the index of the first inner space after Trim, and it feeds the ConfigError_IncludeChars_Space message. Renaming it to spaceIndex is purely local. In the token-building loop, Token and token appear in the same scope and differ only by case, so the comparison token==Token is easy to misread. I'll use newToken for the candidate and lower-case contained for the flag, to match local naming elsewhere. The quadratic linear scan stays as its comment describes; that's out of scope here.

The public method Helpers.InitialzeResMgr is the only rename that crosses files. Its declaration and every caller must change together: Main in the program, plus the static constructor and Start in the test Env. A search for the old spelling should find nothing afterwards. Existing tests should pass unchanged. I'll check that the renamed method still initializes the resource manager, so GetString doesn't return null.